Children marked as stationary in this container are pushed down by the lift amount and shortened by the same amount. This happens every time the bounds are applied. So when the stationary bounds are applied again and again, a child's height keeps shrinking until it reaches 1 pixel. Each child should be shortened by the lift exactly once, measured from its real height, however often the bounds are reapplied.

Today the loop over the stationary children reads `control.Bounds` and calls SetBounds with Y plus `lift` and `Math.Max(1, bounds.Height - lift)`. The Y shift is probably fine if Y is reset elsewhere before each pass, but that still needs a look. The height is always taken from the child's current height, and that height is already the shortened value from the last pass. Each reapply therefore removes another `lift` until the clamp at 1 stops it. The fix is to know which heights are ours. I keep a per-control record of the unshortened height and the height the child actually got after SetBounds. On the next pass, if the current height still equals the recorded result, I treat the recorded original as the base height.

I record `control.Height` after the call instead of the computed value, because the control may apply its own minimum or maximum size. If the height differs from what I recorded, someone resized the child on purpose, so I take the new value as the base. Edge cases: with the clamp at 1, the original is still kept. A disposed or reparented child is skipped, but its entry stays in the dictionary, so removal cleanup probably still needs a look. A test should apply the bounds several times and check that the height stays at the original minus the lift. A second test should resize a child in between and check that the new height becomes the base.